Connections made with a locally built endpoint description, rather than one from discovery, can fail the server endpoint check, because the empty discovery set is still compared against the server's endpoints. Also, when a session's identity is renewed, non-issued token types (user name, certificate, anonymous) do not keep their identity. Both should work: skip the check when there is nothing discovered, and keep the existing identity.

CheckSdkServerEndpoints returns early only when sdkEndpointsFromDiscovery is null. The path that builds a UAEndpointDescription locally passes a new, empty EndpointDescriptionCollection, and the comment there even says the check then compares against the empty set. So MatchSdkServerEndpointCollection runs against nothing and probably reports a mismatch for any server that returns endpoints. An empty collection carries no more information than null, so I am treating Count == 0 the same as null. That is simpler than making the local path pass null, which might affect other users of the description. I also need to update the comment at the construction site so it says the check is skipped.

In the identity renewal handler, any identity that is not an IssuedToken currently returns null, on the assumption that null means the SDK falls back to its default. That assumption needs a look. Returning null probably drops or replaces the identity, so I am returning sdkIdentity unchanged, and only issued tokens go on to be rebuilt through MakeSdkUserIdentity. When sdkIdentity itself is null it is still returned as null. Tests should cover a locally built endpoint connecting without a mismatch error, a non-empty discovery set that still mismatches and fails, and renewal returning the same object for user name and anonymous identities.